When several rows are selected in a list's grid, deleting or duplicating acts only on the single current row, because the list's view model never learns which rows are selected. The multi-row actions, and the enabled state of their buttons, should follow the whole grid selection.

The list view's code-behind holds the FilterDataGridItems grid, and the list view model has a settable SelectedObjects that the multi-row delete and duplicate read. It now also requeries its commands when that changes. Nothing fills SelectedObjects today. The grid's SelectedItems is read-only and can't be the target of a binding, so the only dependable way to copy it is a SelectionChanged handler in the code-behind.

The view model is generic over the row and Dto types, so the view can't cast DataContext to one concrete type. I'll find the SelectedObjects property by reflection and hand it a snapshot array of SelectedItems. A live reference would be wrong, because the collection changes under the view model. A null DataContext, or one without that property, must just do nothing, which the null-conditional calls give. The XAML still has to hook the handler onto the grid's SelectionChanged. A test should select several rows and check that SelectedObjects holds exactly those rows, then clear the selection and check that it is empty.